When the nervous-system view switches the other layers to x-ray, any object whose renderer was turned off earlier stays invisible. It never shows up as translucent. Every object in the x-rayed groups should be visible with the x-ray material, whatever state it was left in.

In botaoNervoso's x-ray branch, each loop over estados through estados4 sets the x-ray material and disables the collider. It never touches Renderer.enabled. If another button's state hid a group by disabling its renderers, swapping the material does nothing visible, so that group is missing instead of ghosted. A button elsewhere probably disables the "cauda" renderer this way, and other such paths may exist.

The fix is to turn the renderer back on in each of these loops before assigning xray. I could instead make every hide path restore its renderers, but the x-ray branch can't know which button hid what. So the x-ray path should enforce visibility itself. The same gap is in the other system buttons (bones, lymphatic, circulation, the skin script and others), and they need the same line. Colliders stay disabled. A test should put a group in the hidden state, press this button, and check that its renderer is enabled with xray and its collider is still off.